When a player finishes a free gem rewarded video, the game sometimes gives nothing because the daily-limit check runs after the video has been watched. A completed video should always pay out its configured gem reward, so players are never shortchanged for watching an ad.

Right now the FreeGems case in the rewarded-video handler reads the config and compares model.totalGemVideosWatched against config.gemVideoDailyMax. If the count is at or above the max, it logs "Daily gem video limit reached." and breaks out. By then the player has already sat through the ad, so they watch it, get no gems, and the count and lastGemVideoWatched stay unchanged. The limit is a question of whether to offer the video at all. Answering it after the fact only punishes the player. I am removing the check here, so this case always increments the count, stamps the time, and deposits gemVideoReward read directly from the config model.

The existing comment says the shop resets the count on a new day before it asks for the video. The gate probably belongs there too, and I still need to confirm the shop actually refuses to request the video once the max is reached. Without that, the count can now go past gemVideoDailyMax. The existing test expects no reward on the second video at the limit, and it has to go. A replacement test should check that a watched FreeGems video grants the reward and bumps the count even when the count starts at the max.